The .NET binding for the MediaLive `CfnChannel` resource can't be used as a jsii-backed class. It has no constructors the runtime can use to wrap existing JavaScript objects, and no `Inspect` method, even though it declares `IInspectable`. Tree inspection and proxying therefore fail. It should behave like the other generated Cfn resources.

Right now `CfnChannel` is a partial class that derives from `CfnResource` and lists `IInspectable`. What follows in this part is only nested property interfaces such as `IFecOutputSettingsProperty`. The runtime needs two protected constructors to build a deputy over an existing object: one taking `ByRefValue` and one taking `DeputyProps`. Both should simply forward to the base. `IInspectable` also expects an `Inspect(TreeInspector)` member, so I add it as a virtual method. It carries a `JsiiMethod` attribute named "inspect" with the `bellatia-cdk-lib.TreeInspector` parameter type, and it forwards through `InvokeInstanceVoidMethod`.

I follow the exact shape that `CfnBot` and `CfnPipe` are getting, so all the resources stay uniform. Putting the members in the main class body, not in another partial file, keeps them next to the class declaration. Unlike `CfnBot`, this class gets no reference property, because `CfnChannel` declares no `...Ref` interface. A test should construct or proxy a channel and call `Inspect` with a `TreeInspector`. It should confirm the call reaches the runtime under the name "inspect" without a missing-member error.